The app-level tests repeat themselves. Each one starts its own host session against the shop server and logs in again, even when it only checks a single step of a flow that another test already walks through. Several tests therefore pay for the same expensive session setup. The suite is slower and harder to read than it needs to be. I want overlapping tests merged or moved into the tests that already reach that state, with the same behaviour still checked.

The tracking tests are one example. TrackingAllowedWhileLoggedInSetsTheShoppersContact logs in and checks that enabling tracking reports contact 7002 "A100042". TrackingDisallowedStopsAnalyticsClearsTheContactAndIsSaved then logs in again, enables tracking just to set up its state, and checks that disabling it drops the contact and turns analytics collection off. These are one sequence, so I'm folding them into a single test. It asserts the contact after allowing, then carries on with the disallow assertions. The set-up call becomes a real assertion, and one server-plus-host startup goes away.

TheIntroScreenAndTheButtonsAreTrackedAsAnalyticsEvents starts its own session only to check the intro screen and tap the login button and the shop tab. The bottom-bar loop in the web screen tests already taps every tab. I'm adding the "App Button" click event assertion there, with label set to the tab name. Note the lowercase "click" action on the main screen. Then I drop the separate test. The intro "App Homescreen" openScreen event and the capitalised "Click" login event are no longer asserted at this level, and I need to make sure they are still covered elsewhere. Alongside this, HostSession.Start takes the server directly instead of environment tuples. The scanner test reuses DeviceJobTests.OnMain instead of doing its own login, deny and cancel steps by hand, so OnMain has to become internal.